Levels load incorrectly on devices set to a locale that uses a comma as the decimal separator. Map XML files and block attribute strings always write decimals with a dot, such as "1.5", but on those devices the values are misread. Objects can end up in the wrong place, or blink and resize blocks can get wrong timings or sizes. Maps should load the same way whatever the device's regional settings are.

In MapLoader, the x, y and z child nodes of each object are read with float.Parse on the InnerText and no format provider, so the current culture decides the format. A comment already notes that a comma-decimal locale may misread "1.5". The files are data we write ourselves, always with a dot, so the device's culture has no say in how they should be read. I could rewrite the text by swapping separators, or use TryParse with a fallback. Passing CultureInfo.InvariantCulture to each parse is the direct fix: it states the file format explicitly and leaves parse failures behaving as they do now. The same bug exists anywhere attribute strings are parsed, so Blink's alive time and cycle and ResizeBlock's resize count need the same change. Other float parses in the project probably still need a look.

For the test, the existing any-order map read already checks that y = 1.5 lands correctly. I would then switch CurrentCulture to a clone whose decimal separator is "," and whose group separator is ".", because that is the case that misreads. I would read the map again, assert the same position, and restore the original culture in the finally block so other tests are not affected.